When the visual starts with a yaw offset from its reference, its target position lands in the wrong spot, because the position offset gets swung around by that rotation offset too. Also, after the visual snaps following a large jump, it can briefly rotate around its old location. The visual should sit at its true offset and rotate cleanly after a snap.

Right now the target position is the reference position plus initialVisualPositionOffset_LS rotated by concreteRotateY. But concreteRotateY is the reference's yaw plus initialVisualRotationOffsetY_LS. The offset is expressed in the reference's local frame, so it should be turned by the reference's yaw alone. Adding the visual's own rotation offset moves the target whenever that offset is nonzero. I'll rotate by ReferenceTransform.GetConsistentWorldYAngle() directly and keep concreteRotateY only for the rotation target. The existing comment about yaw-only rotation still holds.

In the snap branch, when the distance from lastConcretePosition to concretePosition exceeds maxDistanceBeforeSnap, ResetTransform() moves the visual. pivotPoint and rotationChanged keep their old values, though, so later rotation interpolation probably pivots around the pre-snap spot. I'll set pivotPoint to VisualTransform.position and clear rotationChanged right after the reset, and I still need to check how the later code reads them. A test should check that a nonzero rotation offset leaves the position target unchanged. It should also check that after a snap, rotation pivots at the new position.